The Exchange calendar service always calls a fixed Office 365 EWS address. Deployments that use a different Exchange server, or a test endpoint, cannot point the service elsewhere. The endpoint should be configurable through app settings, and the Office 365 address should stay as the default when nothing is configured.

Right now GetCalendarItems builds _EndPoint from a hard-coded Office 365 EWS URL. Everything after that depends on it: the BasicHttpBinding with Transport security mode, and the client that sends Basic credentials. So an on-premises or test Exchange instance cannot be reached at all. I plan to read the endpoint from the shared global settings, under a key named "ExchangeCalendar-EwsEndpoint", and fall back to the current URL. I prefer this to a new method parameter because callers would then all have to change, and this is a deployment concern, not something each call should decide.

Current may be null when settings are not set up, for example in tests. I handle that with the null-conditional and coalesce, so it still falls back to the default. A value that is set but is not a valid URI will make the Uri constructor throw, which seems acceptable. A plain http endpoint would probably break against Transport mode, which needs HTTPS. The settings key may need to be registered or documented somewhere; that still needs a check. Tests should cover three cases: the default is used when the key is missing, the default is used when Current is null, and a configured value overrides the default.